The audio converter queue test that raises MaxThreadCount and then asserts CurrentThreadCount equals 3 is flaky. A newly started worker can retire at once when there is no waiting job, so the count read afterwards varies. The test should check the peak worker count instead.

Just before this point the test asserts that CurrentThreadCount is 1 and CurrentTaskCount is 3. It then sets queue.MaxThreadCount to 5 and reads CurrentThreadCount right away, expecting 3. The comment says raising the maximum starts workers up to the number of waiting jobs. The catch is that a worker started this way may find nothing waiting, because jobs already running are not waiting jobs, and it may retire before the assertion runs. A single read after the setter is therefore racy. What matters is that three workers were started, not how many are still alive at that moment.

I'll subscribe to queue.Monitor and keep a running maximum of CurrentThreadCount, then assert that this maximum is 3. This holds the scaling limit: it must reach three but never exceed it. It also tolerates early retirement. I'm assuming Monitor fires on these state changes, which I probably need to confirm. The comment gets extended to explain why a peak is checked, and the later release and Until check stay as they are.